The rewarded video ad service reports completion wrongly. Closing an ad always raises AdVideoCompleted, so an ad closed without a reward looks like a success, and a rewarded ad that is then closed notifies subscribers twice. After a show, IsLoaded still reads true, and VideoIsCompleted never changes from false. Callers need accurate, single notifications and a truthful loaded state.

Right now OnRewarded and OnRewardedVideoAdClosed both invoke AdVideoCompleted. A user who earns the reward and then closes the ad sends subscribers two completion events. A user who closes early sends one completion event even though nothing was earned. VideoIsCompleted is declared but nothing in the class writes it, so it always reads false. ShowVideo never clears videoIsLoaded, so IsLoaded keeps reading true after the ad has been used.

I plan to make VideoIsCompleted the record of whether the current show earned its reward. ShowVideo resets it to false and clears videoIsLoaded before calling _ad.Show(), since a shown ad is spent until the next load. OnRewarded sets the flag and raises AdVideoCompleted. OnRewardedVideoAdClosed raises AdVideoNotCompleted only when the flag is still false. This relies on the reward callback firing before the close callback, which is probably how the SDK orders them but still needs a check. AdVideoNotCompleted appears to be an existing event, since nothing in this change declares it. Subscribers that currently count on a completion event when the ad is closed need to be reviewed.

Tests should check three things: a reward followed by a close gives exactly one AdVideoCompleted and no AdVideoNotCompleted; a close with no reward gives one AdVideoNotCompleted; and IsLoaded reads false after ShowVideo.